On the chat group management screen, every server call goes out without the user's login token: loading the group's assigned users, searching for users to add, assigning users, removing an assigned user and deleting the group. The chat history and member lookups on the message screen have the same gap. The endpoints behind these calls probably expect an authenticated caller, like the notes calls already do, so the screens either fail or behave as if nobody is signed in. These requests should carry the token, so that group management and chat history work for a signed-in user.

In this view model, each request to the Chat endpoints passes only the path to `WebService.GetData`, or the body and the path to `PostData` and `DeleteData`. The notes view models already pass a token flag to the same helpers. One does `GetData(url, true)` by position. Another names the argument, and that name is moving to `Istoken`. So the helper probably has an optional bool that decides whether the token goes into the request, and it defaults to off. That explains the failures: Chat/GetAssignedUser, Chat/SearchUser, Chat/RemoveAssignedUser, Chat/AssignedGroup and Chat/RemoveGroup are all sent as anonymous requests.

The fix is to turn the flag on at each call site. I pass `true` by position, as the notes list already does for `GetData`. For `PostData` and `DeleteData` it becomes the third argument, after the body and the URL. I still need to check that the bool really is the third parameter in those two signatures, so a positional `true` does not land on some other parameter. I could make the default true inside `WebService` instead. I won't, because that would change every caller in the app, including any that must stay anonymous, such as login. The calls stay on the UI context through `ConfigureAwait(true)`, since the dialogs and setters after them need it.

The message detail view model gets the same flag on Chat/ChatHistory and its own Chat/GetAssignedUser call. Other chat callers, such as group creation, probably need a look too. A test should check two things. First, each of these five requests, and the two chat history and member calls, carries the authorization header when the user is signed in. Second, a 200 response still leads to the same list updates as before.